When an API client sends manual test runs to be executed, nothing turns them into a pending test run set. The runs, their steps and the tester never reach the pending-run entities. We need to build a new pending set from the runs a client sends, with one run per item in the order sent. Later updates from the client for a run in that set must also be applied to the right run and its steps. Without this, manual testing through the API cannot start or save progress. The caller's user should count as the tester unless a run names someone else.

This class is a set of static helpers that copy client-side data objects onto server entities. It is grouped into regions, and the existing ones end with "Folders and other objects", where a test case folder is copied onto its entity with CopyMembersToEntity. There is no region for manual test runs. A RemoteManualTestRun list has nowhere to become a TestRunsPending with its TestRun and TestRunStep children. The service layer that handles manual execution needs two operations. One fills a freshly created pending set. The other pushes a single run's changes back into an existing set. I still need to check how the service calls into this class so the signatures line up.

To fill a new set, I stamp ProjectId, TesterId (the calling user), CreationDate and LastUpdateDate with one UtcNow value. If the list is null or empty, I stop there. Otherwise the set's TestSetId and Name come from the first run. For each remote run, in order, I create a TestRun with the project, the user as tester, type Manual and ConcurrencyDate set to the same now. Then I copy the client data, mark the run as added and append it. I stamp the defaults first so that values the client actually sends can override them during the copy. That does mean a ProjectId carried on the remote object could overwrite the one I set. I need to check whether CopyMembersToEntity copies that member.

The tester needs care. RemoteManualTestRun carries a nullable TesterId, while the entity's is probably not nullable. I read the remote tester before the member copy and reapply it afterwards only when it has a value. That way a run that names no one keeps the calling user, and a run that names a tester gets that person.

To update an existing set, the run has to be found without trusting client ids alone. If the remote run has a positive TestRunId, I match on that. Runs created by the first operation may not have real ids yet, because the set may not have been saved. So the fallback matches on TestCaseId, TestSetTestCaseId and StartDate together, which is what the run was created from. If nothing matches, I return quietly rather than adding a stray run, since an update should not grow the set. One weakness is that two runs with the same test case, test set entry and start time are ambiguous, and the first one wins. Another is that StartDate must compare exactly, so any loss of precision in transport would break the fallback.

Steps follow the same pattern. I match by a positive TestRunStepId, else by Position, else I create a new TestRunStep, mark it added and attach it. Around the member copy I save the step's TestRunStepId and TestRunId and restore them afterwards. This keeps a client-supplied id, or a missing one, from overwriting the keys that tie the step to its run. A null TestRunSteps list on the remote run just means the steps are left alone.

Tests should cover several behaviours. A new set keeps the runs in the order sent, and each run has type Manual and the caller as tester unless TesterId is given. An empty or null list leaves only the header fields set. On update, a run is found by id, then by the case, entry and start triple, and an unmatched run changes nothing. Steps are matched by id, then by position, and a new position adds a step. Step keys survive the copy.